The advanced install control exposes its view model and UI manager to the XAML under the names "xssui" and "strings". These names are unclear, and "strings" is misleading because it holds the manager, not strings. The binding names should describe what they point to, so the XAML is easier to read and maintain.

Right now SetViewModel casts the incoming IViewModel to AdvancedInstallVM, stores it in _viewModel, and sets DataContext to an anonymous object whose properties are xssui (the view model) and strings (_xSSUIManager). The XAML bindings use these property names as path prefixes. I will rename them to viewModel and uiManager. I am keeping the anonymous type instead of adding a dedicated binding class, because the only problem is naming and a new class would add a file for no real gain. I will also update the doc comment so it gives the new names. The requirement that SetViewModel runs before Loaded stays as it is.

The catch is that anonymous-type properties are resolved by reflection at runtime. The compiler will not flag any XAML binding that still uses xssui or strings. Such a binding just fails without an error and leaves the value empty. So I still need to check every binding path in this control's XAML and change it to the new prefix. A test should create the control, call SetViewModel, load it, and confirm that the bound values show up and no binding errors are reported.